The test suites carry duplicate helpers for the same jobs: running frames until a condition holds, checking that a line was recorded (such as a sound cue), and checking that no exception was logged. One set lives on the JobRig fixture and another on the ClearIsland fixture. Because of this, test files differ depending on which fixture they use, and a fix to one copy does not reach the other. The wanted outcome is one shared place for these checks, with every test file calling it.

Today ClearIsland defines RunUntil, which steps Engine for up to maxSeconds in increments of Time.frameStep and returns the condition's final value. It also defines AssertNoException, which asserts that no Engine.record line starts with "exception:", and Heard, which searches the record for a sound line. JobRig probably has its own RunUntil, Recorded and NoExceptions. Battle-end, sea, treasure, event-object, bump, item-box, smash and camera tests all call one set or the other. They already share TestScene.Run, so TestScene is the natural home for one copy of each helper.

I will move RunUntil, Recorded and AssertNoException onto TestScene and point every call site at them. I prefer AssertNoException to JobRig's style, where a bool is wrapped in Assert.True. AssertNoException fails with the offending record line, not just "expected true". ClearIsland.Heard stays because tests read well with it, but it becomes a thin wrapper over TestScene.Recorded("sound: " + clip + " at"). That assumes Recorded does prefix matching like the old StartsWith check. Exact matching would break both Heard and calls like Recorded("sound: SE_FALLSEA"), which leave out the position suffix. I still need to check whether JobRig's old copies can now be deleted and whether ClearIsland still needs its Func import.

The behaviour to pin down is the RunUntil contract. It must check the condition before each step and check it once more after the time runs out. This matters for the SmashTests use, where a callback that always returns false is used to sample state over a fixed span. It must also return true immediately if the condition already holds. The existing assertions across these suites then serve as the regression test.